The AI positioning code hardcodes the sideline buffer distances as bare numbers: 76 for offensive support spots and 100 for defensive guarding spots. These are repeated across several player-role classes, so tuning them means hunting down every literal and risks the copies drifting apart.

Each role's AI calls getSidelineBufferClampedPosition with a literal. Offensive support targets use 76, whether written as 76f, 76.0f or 76. Defensive guarding targets use 100, in forms such as 100f, 100.0f or 100. In this file, the offensive branch clamps _target with 76f. The normal defensive position built from SW_NORMAL_DEF_POS clamps with 100f. The other role classes follow the same pattern. The values are identical in meaning, but nothing ties them together.

I'll define two named constants, OFFENSE_SIDELINE_BUFFER and DEFENSE_SIDELINE_BUFFER, and use them at every call site. I'm putting them where all the role AIs can see them, probably the shared base class, rather than as per-file constants that could diverge. Behaviour should not change, so the constants must equal 76 and 100 exactly. The comments citing "76 units" and "100 units" then become a bit redundant, but they stay accurate. A test should check that the clamped targets match the old values for points near either sideline.